The move-anim card-area namespace cannot finish its setup. Its library loader cannot be called with no arguments, so clojure.core is never referred and the card-area utils are never available under the `u` alias. Loading should set up both so the move-anim code resolves.

LibraryLoader is an AFunction whose HasArity checks for arity 0, but it has no zero-argument invoke override. Calling it with no arguments probably falls through to the base class, which rejects that arity, so nothing is referred or required. The move-anim code, such as the per-card move closure, depends on core functions. It probably also depends on the utils namespace under the alias `u`, so the loader has to establish both before those definitions are evaluated.

I will add a no-argument invoke. It calls the cached ReferVar root with the clojure.core symbol, then the RequireVar root with a vector of the utils namespace symbol, `:as` and `u`, and returns what require returns. I use the cached vars rather than looking them up by name each time. I wrap both calls in a pushThreadBindings frame and pop it in a finally block, so the binding stack is restored even if the require throws. A test should confirm that invoking the loader with no arguments succeeds and that `u` resolves to the utils namespace afterwards.